Tidy up BallBehavior by removing fields it carries without needing them. It holds a zero vector that nothing appears to read, and it stores the countdown value in a field only to display it. These make the script harder to follow. Gameplay and the countdown text must stay exactly the same.

BallBehavior declares zerovector2 and assigns it a new Vector2(0, 0) in its initialisation block, next to StartCoroutine(NextRound()). That method probably runs once at startup, though I should check whether it is Start or something called again per round. I still need to search the script for any other read of zerovector2. If nothing reads it, the field and its assignment can both go. Separately, nextroundTIME is written inside the nextroundTimer > GameTime branch and then used only to set NextRoundText.text.

I can inline Mathf.Round(nextroundTimer - GameTime).ToString() directly into the text assignment. The displayed string stays the same because it is the same float being rounded and formatted. Keeping the field would only make sense if another method reads the last shown value, so I need to confirm nothing else references nextroundTIME. Both fields are private, so no other script can depend on them. A check should confirm the countdown still shows the same rounded digits.